The main screen's tab bar and the full-screen blocker over the hero panel's prompts have no tests. A press on a tab should show only that tab's active state. When the hero prompts are up and the player presses anywhere, the blocker should do four things: dismiss the prompts, clear their flags, give them back their raycasts, and let the press reach the real tab underneath. It should hide itself only once no prompt is still flagged. These rules are easy to break without anyone noticing, and a broken blocker can swallow the player's touches.

The test class already builds UI objects through its `UI` helper and resets the engine with `EngineHost.Reset`. Nothing in it covers `MainMenu`, `MenuButton` or `PointerHandler`. I want tests that drive these components through the event system the way a real touch would, so they pin down behaviour and not internal calls.

For the tabs I build a small fixture. It has five tabs named the way the real menu names them, "ButtonSociall" spelling included, since lookups may depend on the names. Each tab is 200 wide, placed side by side from x = 0, and has the children `MenuButton` probably expects: "uActive", "uInActive", and a "promptBox" holding a "num" Text. I wire `mIndex` and `mMainMenu` and fill `mMenuButtons`. The tab test sends a pointer-down to two different buttons in turn. After each one, only the pressed tab's "uActive" should be on, and every other tab should show "uInActive". Pressing twice also checks that a second selection clears the first.

The blocker needs a scene where the right and wrong outcomes look different. The canvas holds, in sibling order:
- a plain "Button" at x = 200 with a down listener that records whether it fired;
- the tab menu;
- a "Panel" image over the same spot;
- the hero panel with its two prompts, both flagged as shown and with `raycastTarget` off;
- the large `PointerHandler` image on top.

A press at (200, 0) then hits the blocker, the panel, the hero tab and the lower button, in that order. From the intended behaviour, the handler should skip itself and the generically named panel and send the press to the first named button, which is the hero tab. It should not reach the lower button as well. I assert that tab 1 is selected and that the lower button's flag stays false. How `PointerHandler` decides which names count as unnamed still needs a look. I am assuming "Panel" is skipped, and if it is not, this test will show it.

Beyond routing, the first blocker test checks the cleanup. Both prompt objects should be inactive and both `mboIsAckPrompt` and `mboIsHpPrompt` should be false. Both images should take raycasts again, and the blocker's own GameObject should be inactive. I send the press through `ExecuteEvents.Execute` on the handler's GameObject, so the real `IPointerDownHandler` path runs, not a direct method call.

The second test covers the partial case. Only the ack flag is cleared beforehand, so the hp prompt is still flagged. I call `PassEvent` directly with a press at x = 800, which lands on the last tab, and check that tab 4 gets selected. The blocker should stay active. The ack image should keep `raycastTarget` off, which shows the restore step waits until nothing is flagged.

Nothing outside the test file has to change. The fixture does create an EventSystem and sets `mXPanelHero`, `mGoAckPrompt` and `mGoHpPrompt` directly, so those fields must stay reachable from tests. A shared `Press` helper builds the `PointerEventData` against `EventSystem.current` with the press position.